The CA and VA override dialogs are two near-copies of the shared state amount override form, kept apart for one reason. The VA one has to treat the apportionment line as a percentage: it accepts a "%" sign and rejects values outside 0 to 100. The shared form knows nothing of percentages. I want the shared form to handle percentage lines, so both states can use it and the duplicated dialogs can go. Ordinary amount lines must keep behaving as they do now.

Today jalriFenStateAmountOverride builds its override table name from the state and loads any saved override_elrevan. On save it strips "$" and "," from the text, parses what is left as a double, and shows "Please enter a valid amount." if parsing fails. An empty box skips that check and goes on to the delete that clears the override. The VA dialog also strips "%" and has a percent flag. The CA dialog repeats the shared logic almost line for line. Folding both into the base needs one extra piece of knowledge, whether the line is a percentage.

I'll add an optional blnIsPercent constructor parameter that defaults to false and keep it in a field. Existing callers and the CA subclass then compile unchanged, and VA passes its flag through. A virtual validation hook would also work, but a bool is enough for one range rule. On save I'll strip "%" as well. If the flag is set, a parsed value below 0 or above 100 is rejected, so 0 and 100 themselves are accepted, and the message names that range. Stripping "%" on amount lines is harmless. Empty input still bypasses validation and clears the override.

The summary comment should state the 0–100 rule. A test should check four things on a percentage line: "100%" and "0" save, and "100.5" and "-1" are rejected with the percentage message. On an amount line, "$1,200" saves and "150" is not range-checked. It is probably also worth confirming that VA screens really pass true only for the apportionment line.